The SP bar colour chosen in the options menu is lost when the game is closed and reopened. The other bar and circle colour choices persist, so this one should too. Players expect every colour setting to be saved and restored like the rest.

SaveManager copies colorNumber, colorNumber2, colorNumber3 and colorNumber5 from optionsScript into SaveData on save, and back again on load. The fourth colour slot is skipped, which looks like a gap in an otherwise uniform run. OptionsMenu now maps colorNumber4 (values 0 through 5) to spBarColor, so that choice needs to survive a restart. I'm giving it the same treatment as its neighbours. That means a public int colorNumber4 field on SaveData, an assignment in the save path, and the reverse assignment in the load path. A separate PlayerPrefs key would break the existing pattern, so I'm not using one.

There is one edge case. An older save file has no colorNumber4. Depending on the serializer, it probably loads as 0, which maps to the green default. That is fine, but I should confirm the serializer tolerates a missing field. A test should set colorNumber4 to a non-default value, save, reset it, load, and check that the value comes back.